When a contact's first name contains the surname as a substring, the letter salutation comes out wrong. For example, the Namensliste entry "Huber Hubert" with Hubert known as a male first name should give "Herrn Hubert Huber". Today the shared letters are stripped out of the name while it is being split, and the first name is mangled. The name should be split correctly and the salutation built in full. This should be covered by a test.

When the address builder splits a name, it cuts the leftmost word off the remaining text with HoleEinWort.Nummerisolieren, using a tab as separator. It then removes that word from the rest with Replace. Replace removes every occurrence of the string, not just the word that was cut off. With "Huber Hubert", taking "Huber" also eats the "Huber" inside "Hubert" and leaves only "t", so the first-name lookup fails. The same pattern shows up in two places: the Stadt handling and the strNamenAufteilung loop. Both should be fixed the same way.

The fix I have in mind is to remove only the first match, which is the word just taken from the left: Remove at IndexOf of that word, over the word's length. Because the word was taken from the left edge, IndexOf should find it at the start of the trimmed text. That keeps the fix small and avoids rebuilding the split logic, and the comments need updating to match. For the test, I'll extend the existing Edmund Huber case with an entry 10, "Huber Hubert", and add Hubert as a male first name. The test then checks that AnschriftErstellen gives "Herrn Hubert Huber", and that the Edmund case still passes.